In the crest creator, the secondary colour of the icon or background pattern can be overwritten with an empty or null value. This happens when a pattern is switched back to needing a second colour and no earlier secondary colour was ever kept. The wanted behaviour is that the placeholder first colour stays in that case, so the crest always has a valid secondary colour.

In the else branch for the icon pattern, the code restores `iconPatternColor2DefId` from `_savedIconSecondaryColorDefID`. It does this when `selectorIconColor2.SelectedButton` is non-null and the current secondary colour equals the placeholder `_crestColors[0].defID`. The background branch does the same for `shapePatternColor2DefId` with `_savedBGSecondaryColorDefID`, checking `selectorBackgroundColor1.SelectedButton`. Neither branch checks that something was actually saved. The saved field is probably only set by the earlier branch that swaps in the placeholder. So if that branch never ran, or the value was cleared, a null saved ID replaces a valid placeholder colour.

I'll add a null check on the saved ID to both conditions, ahead of the existing checks, and extend the icon comment to match. Filling in a default colour instead of skipping is an option, but the placeholder already serves as one. Player-picked colours are still left alone. A test should open the creator on a crest with no saved secondary colour and toggle the pattern. It should confirm the secondary ID stays `_crestColors[0].defID`. It should also confirm that a saved colour is still restored.